There is no test coverage for how typical-balance settings change a negative payment amount during import. The wanted outcome is a regression test showing that, when only the payments model asks for positive amounts, a negative payment on a check transaction becomes positive and the deposit amount stays unchanged. This guards against sign-handling mistakes that would misstate imported bank transactions.

The test class already covers format matching, for example the rule that checks both column names and column types against a CSV. It does not cover the step where negative transaction amounts are normalised. `DataManager.HandleNegativeTrxAmounts` takes an `ImportMappings` and a `FormatDestinationRecord` and returns the adjusted record. That logic chooses what to do based on `TypicalBalancePaymentsModel` and, probably, a matching deposits model. A bug that applies the wrong model, or flips the sign on both amount fields, would currently go unnoticed. Only a test is needed here. The `DataManager` type lives in `EzBankRec.DataModel.DAL`, so the test file needs that using directive.

The test sets only the payments model, built from `TypicalBalanceType` wrapping a `ModifyTransaction` with `TypicalBalanceCMTrxTypeActionTypes.DoNothing` and `TypicalBalanceAmountActionTypes.Positive`. The deposits model is left at its default on purpose, so the test also shows that the deposit side is untouched. The record uses TrxType "CHK", DepositAmount "0" and PaymentAmount "-9.99". The test asserts the exact strings ("0", "9.99") together as a tuple, which checks sign handling and string formatting in one assertion. `DataManager` is disposable, so I wrap it in a using block. I still need to confirm that constructing `DataManager` needs no database or configuration in the test environment. If it does, the test will fail for reasons that have nothing to do with the sign logic.